When a battery reports a short manufacturer/serial info block (InfoLen too small to hold 20 characters), parsing throws on a negative array size and the read fails. Short replies should parse without crashing, yielding just the BMS string, across all protocol variants.

In this handler the character count is len = (_rpack.InfoLen - 4) / 2, the first 20 characters go to the BMS serial, and PackInfoLen = len - 20 sizes the buffer for pack characters. The existing comment admits that any len below 20 makes PackInfoLen negative, so allocating bPackInfo throws before any parsing happens. A device sending a short info block therefore aborts the whole read. I clamp the allocation to zero with Math.Max rather than adding an early return, because the loop that follows still needs to run and fill the BMS part from whatever characters exist; an empty pack buffer is probably simply never filled, leaving sPackSN empty. I also drop the now-stale sentence in the comment.

The same len-minus-20 allocation pattern appears in many sibling protocol classes, each with different local names, so every one gets the identical clamp. A test should feed an InfoLen giving len at or under 20, including exactly 20, and check no exception occurs and the pack string stays empty.